The helper class that checks whether an element lies outside the global section box has been renamed and moved into the Samroc helpers namespace. This file still calls it under its old name and must be brought in line so the plugin builds and section-box filtering keeps working.

In two places this file calls IsElementOutsideGlobalSectionBox through the fully qualified name RevitPlugin.UI.Views.Samroc.helpers.MeldalorHelpers. The first is when it builds a bounding box and records an element only if the box is valid and the element lies inside the section box. The second is a loop that skips elements outside the box. Other files are moving from Calvefen/MeldalorHelpers to Samroc/HubarocHelpers. Once that lands, the old name no longer resolves, and this file probably stops compiling.

The smallest fix keeps the fully qualified form and swaps only the class name to HubarocHelpers. The namespace already reads Samroc here, so I add no using directive. Nothing else should change: the double.MaxValue check on BoundingBoxOfElement[0] and the continue in the skip loop stay exactly as they are. A test should confirm that elements outside the section box are still left out and elements inside are still kept.